When project queries include a timeout-time condition, calling them without a sort field or without paging currently fails. Either the SQL breaks on an empty ORDER BY, or the results come back empty or wrongly sliced. Callers should be able to omit sorting or paging and get the full, unsorted or unpaged result set.

In the timeout branch, the code wraps the base query as "select * from (...) T order by" plus the quoted sort fields and a direction. It does this even when sortFields is empty, which probably produces invalid SQL like "order by  asc", and then ExecuteDataTable returns an error. Later, after filtering by time limit, it always pages with Skip((pageIndex - 1) * pageSize).Take(pageSize). A caller passing pageSize 0 gets nothing back. A pageIndex of 0 gives a negative skip, which the code then uses to take the first page anyway. totalNum is already projects.Count, so it stays correct either way.

I'll add the ORDER BY clause only when sortFields is not null or whitespace. The asc/desc normalisation stays unchanged. For paging, I'll apply Skip/Take only when both pageSize and pageIndex are positive, and otherwise return the whole projects list. I'm not throwing on these inputs because "no paging" is a reasonable request. Tests should pin down three things: the empty-sort query runs without error, pageSize 0 returns all items, and normal paging is unchanged.